The order-entry test data inserts its own container type ('OERED', 'Red top') even though the seed already provides a Red top. The tests should use the seeded container instead of a private duplicate, and the label-print test should expect that container's label code, so the fixtures stay in step with the real seed.

At present OeData inserts containerstatic row 941, with code 'OERED' and one label, and it points the three tests (OEGLU, OENA, OEK) at it as their primary container. So the label-print test expects the third ZPL line to read "OERED[OEGLU][OENA]". I want the tests to use the seeded Red top instead, which is probably container 101 with code RED. The plan is to drop the containerstatic insert and set ts_primarycontainer to 101. I'm not adding another private row, because that would hide any mismatch with the seed data the program actually ships with.

That changes the expected label to "RED[OEGLU][OENA]". The test should still show exactly one container and one label, which depends on the seeded Red top having cs_labels of 1. That is worth confirming in the seed. The OeData summary comment should drop "a container type" and name the seeded Red top, and the comment in the test should match it. The rest of the expected ZPL stays the same: the patient name, the padded accession number, and the field positions.